The program misbehaves when it runs as a 64-bit process. Certificate fields returned by the native library are held in 32-bit integers, so on x64 the pointers get truncated and reading the signer's data can crash or show garbage. The DL document file list is also decoded with whatever ANSI code page the machine has, so Cyrillic names break on PCs with a different system locale. Copying an XSD schema builds the target path by gluing strings together. Certificate info and file names should display correctly on any machine and bitness.

Right now every handle to a certificate structure in this form is an Int32: the `ref` parameter of `LoadFieldCert`, the arguments of `ReceiveEncodeAuthorInfo`, `FillDGVInfoUser` and `GetStringUTF8FromPointer`, and the local `buffPtr`, `CertPtr`, `ptr` and `ptrCert` variables in the load and click handlers. Offsets such as 32, 1767 and 2022 are added to that integer, which is then cast to IntPtr for `Marshal.ReadByte` or handed to `Common.GetBytesFromPointer`. In a 32-bit process this works. In a 64-bit process the native address does not fit in 32 bits, so the upper half is lost and every read goes to the wrong memory.

The fix is to use IntPtr everywhere the value is really an address, starting from `IntPtr.Zero` instead of 0. IntPtr plus an int offset is supported, so expressions like `ptrFieldCert + 1767` keep their meaning and remain pointer arithmetic at full width. The `(IntPtr)` casts around `ptrFieldCert + 32` become redundant but do no harm. I could instead force the build to x86, which is the obvious shortcut, but that only hides the bug and locks the program to 32-bit. Another option is to pass a long around and convert it at each call, but that scatters conversions and is easy to get wrong. IntPtr is the type the marshaller expects anyway.

The change has to reach the other end of each call. `Common.GetBytesFromPointer` now receives an IntPtr, so its signature needs a look and probably has to change to match. Whatever native call inside `LoadFieldCert` fills `ptrFieldCert` must declare that out or return value as IntPtr as well. If the P/Invoke declaration still says int, the value is truncated before it ever reaches this code. I'll check every other caller of these helpers so nothing still passes an Int32.

Separately, `ShowDLFileInfo`-style parsing builds `buff` from the DL document bytes using `Encoding.Default`. That is the machine's ANSI code page, so the same document reads differently depending on the Windows locale. Elsewhere the form already treats `Code_Type.Win_code` as the code page for Windows-encoded documents (it is passed to `ShowEncodingDoc`), so decoding with `Encoding.GetEncoding((Int32)Code_Type.Win_code)` makes the list independent of the system setting. The header fields at offsets 4 and 19 are unchanged; only the text after offset 19 gets the explicit encoding.

The XSD upload currently copies to `buff + "\\" + OpenFile.SafeFileName`. If `buff` already ends with a separator, that produces a doubled backslash. `Path.Combine` handles the separator properly. Behaviour on an existing target file stays as before: `File.Copy` without overwrite throws, and the existing `IOException` handler still catches it.

For tests, the key check is running the x64 build, opening a signed document and a DL package, and confirming the user grid shows the serial number, status byte, organisation and unit the same as the x86 build does. A DL document with Cyrillic file names should list correctly on a machine whose system locale is not Russian. Uploading a schema should work whether or not the configured folder path ends with a separator.